In the filters panel, a button's click starts calling ContentManager's CheckFilterStatus more than once after the panel has been disabled and enabled again, and it gets worse with every re-enable. Each click should check the filter status exactly once, however often the panel is toggled.

Right now OnEnable adds Singleton<ContentManager>.Instance.CheckFilterStatus to _button.onClick, and nothing ever removes it. The existing doc comment even says so. Since OnEnable runs again every time the object is re-enabled, each toggle stacks one more listener, and a single click fires CheckFilterStatus that many times. The fix that fits Unity's lifecycle is a matching OnDisable that removes the same listener, so subscriptions stay balanced. I'm rejecting RemoveAllListeners because it would also strip listeners other code may have added. Moving registration to Awake would break the pairing with disable.

RemoveListener needs the same target and method to match. Both hooks resolve the singleton instance, so the delegates should compare equal as long as the singleton doesn't change in between. One edge case still needs a look: whether the singleton can be torn down before this OnDisable runs, for example on scene unload or quit. I'll update the doc comment to match. A test should enable, disable and re-enable the component, click once, and assert CheckFilterStatus ran exactly once.